When the same report is passed on the command line twice, written in two forms (for example with a "." path segment), it opens in two separate tabs. It should open in one tab, with the window title showing that report and the drawing tools working on its design surface.

Today OpenFile takes the path exactly as given and asks FindDocument whether a document with that path is already open. Two spellings of one file, such as "dir/./name" and "dir/name", do not match, so a second document and a second tab are created. I want OpenFile to normalise the path with Path.GetFullPath before the lookup. Then every spelling leads to the existing document, and ActivateDocument selects it. I'd rather normalise at this one entry point than make each FindDocument caller compare paths loosely.

There is a second issue. When the report already open is activated before the window is shown, the tab control raises no Selected event, so the document is probably never refreshed. The title and tools could stay out of step with it. So ActivateDocument should call document.RefreshAll itself. The test opens first, last and a "." form of first. It asserts two reports, a title ending in first's file name, and a draw check box on first's design surface.